Sales saved on the POS can disappear from the local cache or be sent twice. When two saves overlap, or a save overlaps a sale sync, each one reads the cached sales list and writes it back whole, so one can overwrite the other. The sync also finishes its cache rewrite in the background. Its "sync running" marker is cleared but never set. Several screens only appear to wait for the sale to be stored. Every stored sale must be kept and sent exactly once, and the save must be finished when the caller's await returns, because lost or duplicated sales break the cashier figures.

Right now SaveSale reads "sales" through GetSales, appends the new sale and inserts the whole list back, with nothing stopping two saves from interleaving. Its own comment admits that one can drop the other's sale. SyncSale reads the same key, sends the sales and then calls UpdateCacheSales. That method is async void, so the sync invalidates "syncIsRunning" before the rewrite has finished, and any exception escapes the sync's catch. RunSyncManager skips the sale sync while "syncIsRunning" exists, yet nothing in SyncSale inserts that key, so the guard never trips. The view models also wrap calls like Task.WhenAll(...).ConfigureAwait(false) inside Task.Run. The lambda then returns an awaitable struct rather than the task, so Task.Run completes at once and the outer await does not wait for the save.

A flag in the blob cache cannot make the read and rewrite atomic: checking it and setting it are separate async steps, and SaveSale never looks at it. So I want one static SemaphoreSlim(1,1) on SaleService, internal so SyncManagerService can share it. SaveSale holds it from its read through the insert. SyncSale holds it for the whole send-and-rewrite, with the body moved into a private method, and releases it in a finally. A sale saved during a sync then waits and goes out with the next sync. Holding the lock across the network send blocks saves for that long, which I accept. The semaphore is not reentrant, so nothing inside the locked sync may call SaveSale. I still insert "syncIsRunning" once there are sales to send, so the guard means something.

UpdateCacheSales becomes async Task and is awaited before the marker is cleared. Its other callers still need a look for missing awaits and for holding the lock. In the view models I drop the inner ConfigureAwait(false) so Task.Run returns the real task. Tests should check that concurrent SaveSale calls keep every sale, that a sale saved mid-sync stays cached and is sent once by the next sync, and that awaiting a save means the sale is stored.